The UnityManager setup code carries redundant casts: explicit float casts on Screen.width and Screen.height, and an "as BoxCollider" on a generic GetComponent call that already returns that type. They add noise and analyzer warnings. Remove them with no change in behavior.

Right now the screen-size code assigns (float)Screen.width and (float)Screen.height to the float locals WI and HI. Those properties are ints, and C# converts int to float implicitly, so the casts change nothing. The later divisions by DPIS give the same values either way. Likewise, GetComponent<BoxCollider>() already returns a BoxCollider, so the trailing "as BoxCollider" is a no-op. It also hints that a null from a failed cast might be expected, which can't happen. Dropping all three keeps the meaning identical and makes the code quieter.

I'm not changing the DPI floor logic, the tablet threshold, or the name-based scene lookups that throw on missing objects. Those are separate concerns. No test needs new assertions. The point is only that the build stays clean and that tablet/iphone5 detection and the box assignment behave exactly as before.